The EtherCat device model no longer builds against the regenerated bus/schema types. The physical-layer and port enum members it refers to have been renamed, and the old names are gone. It should use the current names so the E-bus GUIDs and the addressing ports resolve again.

The device model computes static GUIDs with BusProtocolExtensions.ToGuid, among them one for the E-bus cable physical layer and one for the E-bus backplane. It also keeps PortsToConsiderForAddressing, a static array holding the ports considered when addressing. These refer to PhysicalLayers.EBUS_Cable, PhysicalLayers.EBUS_Backplane and port.open1/open2/open3. The enum members were renamed across the project: EBusCable and EBusBackPlane now appear in the bus protocol descriptions, ChannelTypes now uses Required and Supported, and the slave state and revision check enums were renamed too. The old identifiers in this file therefore no longer compile.

This is a rename only, so I map each old name to its counterpart. EBusCable and EBusBackPlane are clear. For the ports, I assume open1..open3 map to B, C and D in order, leaving A as the entry port. I should check that against the enum definition and the ESI port ordering. A test should pin down that the cable and backplane GUIDs differ from each other and match what the channel descriptions use. It should also check that addressing still walks the same three ports.